The to-do panel's designer code still refers to the grid control under the ElleRen.Controls.FastGrid namespace. That library now lives under GarreTix.Controls.FastGrid, so the form no longer builds against it. The panel should build and behave exactly as before against the relocated control. The same grid settings should carry over unchanged: double-click editing, one fixed header row, fill docking and cell-edit handling. No visible change is intended, and no other code in the project should need to stay tied to the old namespace.

The designer-generated InitializeComponent creates toDoGrid as an ElleRen.Controls.FastGrid.FastGrid. It sets EditStyle from ElleRen.Controls.FastGrid.EditStyle.OnDoubleClick and wires CellEdited through ElleRen.Controls.FastGrid.FastGrid.CellEditedEventHandler. The field declaration at the bottom uses the same fully qualified type. The grid control now lives under the GarreTix.Controls.FastGrid namespace, so every one of these fully qualified references fails to resolve. The designer always writes full type names, so no using directive rescues them.

The fix is to requalify those four places with GarreTix.Controls.FastGrid. I'll leave the property values untouched: CurrentColumnIndex, CurrentRowIndex, FixedRows, Location, Size and TabIndex stay as they are. I could add a namespace alias or a shim type under the old name to avoid touching the designer, but that would keep the stale name around and the designer would likely regenerate the file anyway. A straight rename is what the designer itself would produce, so it survives the next time the form is opened.

The companion code file has a using for ElleRen.Controls.FastGrid that would no longer resolve. I'm dropping it. I still need to check whether toDoGrid_CellEdited's event-args type or any other grid type in that file needs a GarreTix using instead. It's also worth searching the rest of the solution for remaining ElleRen.Controls.FastGrid references, and confirming the project references the assembly that now holds the grid. A useful test builds the solution, opens the panel, and confirms that double-clicking a cell starts editing and that finishing an edit still raises toDoGrid_CellEdited.